Loading a message into an existing model object adds its curve and parameter rows on top of whatever rows the object already holds, instead of replacing them. Loading the same message twice, or a newer message into a reused object, doubles the rows; three volatility curves become six. Each array member present in the message should end up holding exactly the rows that message carries, across all the affected models.

In this Load, each array block reads its message array, for example GetMsgArr(725) for maZalravikVolCrv, and proceeds only when that array is not null. It creates the ObservableCollection if the field is still null, then adds one new item per CMsg. An existing collection is never emptied, and the comment above the first block even records the doubling. The same thing happens in maZalravikFxPointRateCrv, maZalravikRateCrvB and maIrCcyQuanto. The fix is to call Clear() right after the null check, so a reused collection is emptied before it is refilled. I am not replacing the field with a new collection each time, because views may bind to the existing ObservableCollection instance. Clearing keeps the same instance and raises a reset notification. When a tag is absent from the message, the list is still left alone. That behaviour stays, and the outdated comment goes.

The same pattern is copied into several sibling models, including the swap/cap vol, HW calib, quanto and correlation arrays. Those need the same Clear and comment fixes, and the class summary that promises duplication has to be reworded. A test should load a message with three curves twice into one instance and assert the count is three. It should also confirm that a second message without the tag keeps the earlier rows, and that a tag with an empty array leaves the list empty.